Several names in the incident report and communication screens no longer say what they hold. In the incident report submit handler, multipleSiteValidatorMsg collects every manual validation error, including the incident type and department checks, and has nothing to do with multiple sites. The add-attachment tile is built by a method called LoadDataTemplate. Nearby code has the same problem with names like result1, u, json1FileName and categoryother. These should be renamed so each name matches what it holds, keeping behaviour exactly as it is now, so the code is easier to read and maintain.

In the incident report submit handler, the form is dimmed, _validator.Validate() runs, and three manual checks follow. The first requires at least one selected incident type. The second requires a city/country when site.SelectedIndex is 1 and cityCountry.SelectedIndex is 0. The third requires DepartmentOther when the department is marked IsOther. Each check writes or appends a required-field message to one local string. Only when _validator.IsValid is true and that string is still empty does the date/time path run. Otherwise the string gets a newline plus _validator.GetFormattedErrorMessage() and goes into DisplayAlert. The local is named multipleSiteValidatorMsg, but only one of its three sources concerns the site, so the name misleads. I am renaming it validationMessage. Every read and write happens inside this one method, so the rename is purely local.

The attachment selector's NewAttachmentTemplate is built from a method named LoadDataTemplate, which actually builds the add-attachment tile and wires its tap to NewAttachmentItem_Tapped. I am renaming it CreateNewAttachmentItem so it sits naturally next to CreateAttachmentItemTemplate and CreateSelectableItemCell. The method is declared in another part of the class, so its declaration and the reference in the selector have to change together, or the build breaks.

The same cleanup reaches the sibling files. categoryother becomes categoryOther in both the field declaration and the SelectedIndexChanged handler. validationEnums becomes errorNames. In the authentication code, result1 becomes response and u becomes user. In the save code, json1FileName and newTimeStampPattern become fileNamePattern and timeStampPattern. I am choosing plain renames over restructuring on purpose. For example, building validationMessage with a list and string.Join would remove the leading newline that appears when the first check passes but a later one fails. It would also change the alert text users see, and that is out of scope here. The "result = user != null" line also stays as it is, only renamed. If categoryOther is referenced from any XAML or from further partial files, those places still need a look.

Behaviour should not move at all. A test should pin down that the alert text is unchanged for each combination of failing checks, including the leading-newline case. It should also confirm the date/time path is still reached only when every check passes, and that the add-attachment tile still appears and fires its tap handler. A clean build is the main guard that no reference to the old names is left behind.